Several presence states, namely at a meeting, on vacation, on a business trip, at home and busy, are not recognised by the status mapper. When a user is in one of these states, Lync gets no matching availability and the state has no display name. Each of them should map to a sensible Lync availability with a readable activity text, and each should have a name shown in the interface.

The mapper keeps two dictionaries keyed by Presence. The first turns a presence into a LyncAvailabilityInfo, which pairs a ContactAvailability with an activity string. Voicemail, for example, becomes DoNotDisturb with "Voicemail". The second dictionary gives each presence a display name. AtAMeeting, OnVacation, OnBusinessTrip, AtHome and Busy are in neither, so how a lookup for them behaves depends on the calling code. That behaviour still needs a look: it could throw, fall back, or skip the sync.

The fix is to add an entry for each of the five states in both dictionaries rather than add special-case logic in the callers. These are the availability choices. A meeting and busy map to Busy. Vacation, business trip and home map to Away, and home carries the text "Off work". The display names are mostly the same as the Lync strings, with two exceptions: the meeting shows as "At A Meeting" and home shows as "At Home". Whether those differences are intended is worth checking. Tests should check that every Presence value, including these five, resolves in both dictionaries, and that each new entry has the expected availability and text. Callers or reverse mappings that enumerate presences may need a look too.